Pull-to-refresh on the forecast page says "Refreshed" every time, even when nothing is fetched because no place is saved, or when the fetch fails. The message should appear only after the weather was actually fetched. Separately, the forecast page's view is not cleared from the pager container before a fresh one is inflated and added.

Right now the refresh handler reads the saved latitude and longitude. If both are present, it starts GetWeather with Execute and forgets it, then shows the "Refreshing" toast. Outside that condition, after Thread.Sleep(1000), it always shows "Refreshed". So the toast appears when there is no saved place, and also when the task hasn't finished or came back with nothing. I'll keep the task returned by Execute and call GetResult on it, which probably blocks until the fetch is done. Then I'll show "Refreshed" only inside the saved-place branch, and only when the result is not the "null" string. This relies on GetWeather returning "null" on failure, which I still need to confirm. The sleep stays where it is.

In InstantiateItem, for position 1, I'll remove the existing view from the container before inflating TableForecast and adding the new one. That way a stale view isn't left next to the new one.

The test should cover two cases. With no saved place there are zero fetches and no "Refreshed" toast. With a saved place but an unreachable server there is exactly one fetch and still no "Refreshed" toast.